Some StackPanel members have names that hide what they do: "GetHorizontalSpace" seems to report whether the panel is dirty, and "GetClampedIndex" seems to give its selected index. Callers should read this state under names that match its meaning, so menu and binding code is easier to follow.

Right now the button handler registered in UpdateCallback only calls func when panel.GetHorizontalSpace() is true and the button is pressed. The one-argument SwitchGroup binding selects et.OwnerNode.GetClampedIndex(). The same calls appear elsewhere: ShowSection reads indices with GetClampedIndex and restores them with SetSelectedIndex, and the rebind control checks GetHorizontalSpace. ShowSection already sets IsDirty directly, so the panel has a proper dirty flag and probably a selected-index property too. I want every caller to use those names. Keeping the old methods as aliases would leave two names for the same state, and they could drift apart.

I still need to check that GetHorizontalSpace returns exactly IsDirty, and that the selected-index property clamps the way GetClampedIndex's name suggests. If it does not, an empty panel or an out-of-range index could reach SelectIndex. The renames in the other files (the d() accessor, SetAwake, LoadSettings, WithStyle) belong to the same cleanup. A test should check two things: func fires only while the panel is dirty, and after ShowSection the switch and the section keep their selected index.